The catalogue and documents control no longer compiles against the current IFC4 library and helper code, so the editor cannot be built or tested. It still uses the old underscored names for the single-value and enumerated-value property template types. It imports two namespaces that the project no longer provides. It also passes an option type to the document file dialog that no longer exists. The control should build again and behave as before: the same icons and HTML for single and enumerated properties, and the same way of picking files to add as documents.

Two places in the control decide what a simple property template looks like, and both compare IfcSimplePropertyTemplate.TemplateType against IfcSimplePropertyTemplateTypeEnum.P_SINGLEVALUE and P_ENUMERATEDVALUE. One is the HTML catalogue writer. A single value there gets a plain div carrying the encoded text. An enumerated value gets a div with a javascript:sw link. The other is the tree builder. A single value gets the bullet_square_green image for both the normal and the expanded appearance. An enumerated value walks Enumerators.EnumerationValues.Items. The IFC4 types the project now compiles against probably spell these members PSinglevalue and PEnumeratedvalue, so both comparisons fail to build.

The fix is a straight rename in both places. The meaning of each branch stays the same. Any template type other than these two still falls through both if/else-if chains, as it does today. The comment block above the property-set loop names the same members, so I update it too. Otherwise it would point a reader at names that no longer exist.

The using directives for CafmConnect.Appearances and CafmConnect.Helpers.Settings point at namespaces that the project probably no longer has in that form. The settings now seem to live in CafmConnect.Properties as Settings.Default, and that using is already present. Before I drop the two usings, I need to check that nothing else in this file depends on them. ImageListHelper and FileHelper must resolve from the namespaces that remain, and so must anything appearance-related. If something does depend on them, the right move is to point at its new home rather than keep a dead import.

The document-adding handler calls FileHelper.OpenFileDialog with ofdMultiselectOption.CheckFilesExists, and that type is probably gone. I pass the literal 1 in its place. This only keeps behaviour if the parameter now takes a plain number and 1 means what CheckFilesExists meant, so I still need to check FileHelper's signature and how it reads that argument. A named constant would read better. But I would rather not add a new symbol here just to stand in for one value, when the helper defines what the number means. The multiselect argument stays true. The handler still takes the directory of files[0] as LastOpenDocumentsDirectoryFullName and passes all chosen files to AddNewDocumentContainerItems. That is correct as long as the dialog only returns true with at least one file.

I see no new edge cases in the property branches, because only the names change. One existing hazard stays as it is. The enumerated branch dereferences Enumerators.EnumerationValues.Items with no null check. Since nothing else changes, a template without enumerators behaves the same as before. Other files that compare against the old enum names or build the dialog option need the same treatment. I should search the solution for P_SINGLEVALUE, P_ENUMERATEDVALUE and ofdMultiselectOption and fix every use, or the build breaks elsewhere.

A test should pin down the display per template type. It should build a property set template with one single-value and one enumerated-value simple property. It then checks that the tree gives the single value the bullet_square_green image and lists the enumeration values under the enumerated one. It also checks that the catalogue HTML has a plain div for the first and a sw link for the second. That catches any mix-up in the renamed members. The file dialog is harder to drive from a test. At minimum, the build itself and a documents-pane test that adds files through AddNewDocumentContainerItems cover the surrounding flow.